Tidy up the optional-page availability check in MainWindowVm. The code uses null-forgiving operators on `item` that probably aren't needed, and it stores a result in a local only to return it. Remove the noise without changing how pages are probed, hidden or timed out.

In the loop that builds the navigation pages, each optional item goes to CheckPageAvailabilityAsync, with a `!` on `item`. Inside that method, `item!.CheckPageAvailabilityAsync()` is wrapped in WaitAsync with a five-second timeout. The result is assigned to `available` and then returned on the next line. The loop body then reads `item.Title` without any `!`, so the compiler probably already treats `item` as non-null there. That would make the suppressions redundant. I still need to check the method's parameter type and nullability context to be sure removing them causes no warnings. The temporary variable adds nothing, so returning the awaited expression directly is cleaner.

Behaviour must not change. The TimeoutException catch still sees the same exception because the await stays inside the try, and the orphaned plugin task keeps running as before. The loop's skip-and-log path is untouched. This is a refactor, so existing tests on availability and timeout should pass unchanged. A useful test is one where a plugin never completes: after the timeout it should be hidden while the other pages still load.